In CastAttack of PlayerControler2, the flag that records whether the attack killed at least one enemy is called gotAnimal. That name is misleading, because it tracks any successful hit and not only animals. The flag should be renamed so that readers understand the attack logic, with no change in behaviour.

CastAttack casts a ray in the facing direction and handles the hits when there is more than one. For each qualifying target it plays a hit sound, spawns an effect and calls Die on the AbstractEnemyScript. The first kill sets the flag and sets delayToReturnIdle to DELAY_HIT. After the loop, if the flag is set, isAttacking is cleared, delayToReturnIdle is set again and FinishAttack runs. The name gotAnimal says nothing about this. The flag only means that at least one target was hit and killed, so I'm renaming it hasSuccessAttack, which matches how it is used.

The variable is local, so this is a pure rename. The declaration, the guard inside the loop and the check after the loop all change together, and nothing outside the method can depend on the name. I'm leaving the redundant second assignment of DELAY_HIT alone, since that is a separate cleanup. A test should confirm that the attack still ends early, and the idle delay is still applied, exactly when at least one enemy dies.